Three problems on word levels in GameView. An illegal word plays its error sound twice. Progress on a level is not fully kept after useless letters are marked, so a restart loses that state. A player with a free hint but too few coins cannot use the hint. Each should behave once and correctly.

In the word-state switch, the ILLEGAL_WORD case calls HandleIllegalWord and then also calls SoundHelper.Illegal. A comment there already notes that HandleIllegalWord plays that sound itself, so the sound fires twice. I'll keep the call inside the handler and drop the extra one in the switch. In the hint path, the outer check lets a player in when they hold at least 60 coins or have a free hint. The inner check then tests only CurrencyAmount against GetHintCoinCount, which blocks a free hint when coins are short. Adding hasFreeHint to the inner condition fixes this. DisplayHint still receives costNum, so I should check that it spends the free hint and not coins in that case.

For progress, the delayed Timer callback sets useless letters on operateZone but never saves. I'll call GameData.SaveProgress(currentProgressInfo) after SetUselessLetters, so the saved state matches what the player sees. Tests should pin down four things: one illegal sound per illegal word; gray tiles still gray after a restart; a free hint working with few coins; and coins unchanged when that free hint is used.